The service layer still references the old Sytaza library. It imports the Sytaza namespaces and fully qualifies Sytaza types such as the database factory's FieldCollect and the _Convert helpers. The project is moving to the Shove library, which has the same DatabaseFactory and _Convert API, so these references need to point at Shove instead. The code should also stop depending on the HtmlGenerate subject namespace, which this file does not need. The point is for the service files to build against Shove, with the same loading and conversion behaviour as today.

This file loads a single record by calling Factory.Open on its own TableName, with a FieldCollect built from QueryFields and the condition "Id=" plus the id. It then fills its fields from the DataRow through the _Convert helpers. Every one of those types is written as Sytaza.DatabaseFactory.Factory.FieldCollect or Sytaza._Convert, and the file also imports Sytaza and SolteVex.Site.Business.Subject.HtmlGenerate. Because the names are fully qualified, changing the using directive alone is not enough. Each qualified reference has to be renamed to Shove as well, or the file keeps a hard dependency on the old assembly.

I'm doing a straight namespace swap and not adding aliases or a wrapper. Shove exposes the same Factory.FieldCollect and _Convert.StrToLong, StrToDateTime and StrToBool signatures, so each call site keeps its arguments and defaults. Id falls back to 0 and SenderId to -1. SendTime falls back to the current time, formatted as yyyy-MM-dd HH:mm:ss. IsSystem falls back to false. The HtmlGenerate using seems unused here, so I drop it. I still need to check that nothing in the file relies on it, because that import goes away with the swap.

The sibling service files need the same treatment. That includes the ones using FieldCollect and FieldValueCollect aliases, Update signatures and FactoryManager().factory, plus any stray Sytaza.ICBC or Sytaza.Web.UI imports. The project references also need to point at the Shove assembly. A test should load a known letter row and check that Id, Content, Title, SendTime, the system-recipient branch (From, To "0", ToType 3) and IsSystem come out exactly as before. It should also feed unparseable values to confirm each default still applies.